The cash journal report fails when the user's login covers more than one sub-branch and the branch list is small enough to be bound entry by entry. The same happens when the individual-login setting forces that path. The IN lists built from the sub-branch head-office codes and, under the family, dealer, team-leader and similar filters, from the sub-branch codes come out with doubled separators, so Oracle rejects the statement. The lists should be well-formed for any number of entries, with every code still passed as a bound parameter, so these users can run the report again.

When gaSubbranchho has at most 75 entries, or gnIndividuallogin is 1, the code builds lcWhere_clause from a fixed set of quoted literals: the branch, head office and LOGIN1 to LOGIN4 values. The last literal has no trailing comma. Each loop pass then binds one Varchar2 parameter, sbh0, sbh1 and so on, and appends a comma followed by the placeholder. The block for the family, sub-family, dealer, cur-dealer, cross-dealer, team-leader, introducer and relationship filters does the same with lcWhere_clause2 and the sbc placeholders. In the cross-dealer branch the same placeholder goes in twice, which only works because BindByName is true.

The problem is who owns the separator. Each append supplies its own leading comma. As I read the rest of each loop, the check on the next entry, whether the next code is non-blank, probably also writes a separator before moving on. That check's full body still needs a careful look. If it does write one, every list with two or more entries gets back-to-back commas between placeholders, and Oracle refuses the statement. A single entry would parse, which would explain why the failure depends on how many sub-branches a login has.

I want one owner for each separator. The literal prefix should end with a comma, since the first placeholder always follows it. Each append should then add only the bare placeholder, and the next-entry check keeps supplying the comma between entries. The other option is to stop the check from adding a separator. I reject it because that logic also decides where the list ends and how it is closed. Changing the prefix and the append strings touches only the text and leaves the binding and the end-of-list rule alone. Inside the cross-dealer branch the comma between its two copies of the same placeholder must stay, because that one separates two items within a single append. All the filter branches of the second list have to change the same way, including the final else, or one filter setting would still produce a broken statement.

For edge cases: a list whose second entry is blank should end right after :sbh0 or :sbc0, with no dangling comma. A list whose last entry is non-blank reaches the end of the array, and I need to confirm the text is closed properly there. If gaSubbranchho were empty, the prefix would now end in a comma with nothing after it. I need to check whether callers can reach this path with an empty array. The number of bound parameters and their names do not change, so parameter binding is unaffected. The comment giving ",:sbh0,:sbh1 " as the output for {"A","B"," "} describes the old shape and needs rewriting to match the new text.

The access-table query in the else branch, used for lists of more than 75 entries, is outside this fix. I should still compare its text with what the bound-list path now produces.

A test should build both clauses for one entry, several entries, and a list that ends at a blank entry. It should assert the exact SQL text: no empty elements, and no leading or trailing comma inside the parentheses. For the cross-dealer case it should assert that each sbc placeholder appears twice, separated by a single comma. It should also check that the number of parameters matches the number of distinct placeholders and that the final statement runs against Oracle.